The test for the -ls command-line load only checks the loaded rows. Nothing checks that the run is logged as finished. Load Now's monitor (-om) decides a run has ended from its zLog_ObjectStats step. A regression there would leave the monitor waiting. The test should pin this down.

Right now the -ls test runs CommandLine.Run with "-e 1 -ls" and checks two things. It checks that the exit code is 0, and it checks that LoadTests.Rows returns the two expected rows. That proves the data arrived, but not that the logging records the run as complete. Load Now's monitor (-om) reads the lowest Step of a run's zLog_ObjectStats rows and treats Step 10 as the end. If the -ls path ever stops advancing its log row to 10, the monitor would keep showing the run as in progress, and no test would catch it.

I want one more assertion in the same test. It uses CommandLine.Scalar to find the latest ProcessRunID whose ObjectName contains the table name. Then it takes MIN(COALESCE([Step], 0)) over that run and expects 10. Using COALESCE makes a NULL step count as 0, so an unfinished row fails the test instead of being skipped. Taking MAX(ProcessRunID) focuses on this run and not on older log rows for the same table. I should probably check that ObjectName really holds the table name the way the LIKE expects.